The LoggingCommand constructor's named arguments are being renamed, so call sites that pass `description:` and `source:` no longer compile. SafetyScoreViewModel has to use the new names, `message:` and `sender:`, so the module builds again and each command still logs its text and originating view model.

In the SafetyScoreViewModel constructor, SendLogsCommand and NavigateHomeCommand are built with LoggingCommand, passing the log text as `description:` and the owning view model as `source:`. Because LoggingCommand's parameters are being renamed, these named arguments stop resolving. The fix is to switch them to `message:` and `sender:` while keeping the same strings, "User tapped send logs" and "Navigating away from Welcome Screen", and still passing `this`. The delegates stay as they are: SendLogs wrapped in an async lambda, and NavigateHomeAsync passed directly.

I could pass the values by position, but named arguments keep each call site's intent readable and will fail loudly at compile time if the signature moves again. Other view models that construct LoggingCommand probably need the same rename, so I should search the solution for `description:` and `source:` at its call sites. A test should confirm that running these commands logs the expected text with this view model as the sender.